On the cash detail page in the user site-management area, the order date column sorts and displays as plain text rather than as a date. Also, a page-size value in the query string or form that is non-numeric or not positive ends up applied to the pager. The wanted outcome is correct date handling and a pager that only takes positive page sizes.

Right now addTable builds the "orderdata" column with no type, so the DataTable holds strings. Any sort or format applied to that column through the DataView then works on text, not dates. The pager sets pds.PageSize from txtPage whenever the query string or form value is non-null and non-empty. That means "abc", "0" or "-5" all pass the check and DataConverter.CLng's result goes straight into PageSize. I'll type the column as DateTime. The code that fills the rows should still be checked to make sure it assigns values that convert to a date.

For txtPage, I'll test the converted value itself and require CLng(...) > 0 before assigning. That one check replaces the null and empty tests and also rejects junk and non-positive numbers. The default page size then stays in place. The form value is still checked after the query string, so it keeps winning when both are valid. The sibling pages (formlist, xiaxianDetail, moneydetails, codepic) use the same pattern, so they get the same guard. formlist also gets the same typed date column. A test should cover empty, non-numeric, zero and negative txtPage, which should leave the default page size, and a positive value, which should be applied.